Several loaders in this data-access code use local names that say nothing: `row2`, `num`, `num2` through `num5`, `item`. There is also a hex size literal, `0x25`, and a cast that serves no purpose. A reader has to work out from context that `num` is the price used for years 21–30 and that `num3` is the car survival rate. That makes reviewing the discount, fuel-price and VMT calculations slower than it should be and makes them easier to get wrong. I want these spots to read clearly, with identical behaviour and identical results.

The code already has comments that explain the intent, but the variables don't match them. In the GlobalPar loader, `_DRx` is sized with `0x25`. The loop variable is `row2`, and each mid-year factor passes `(double) i` to `Math.Pow`. In the fuel-price loader, `num` is year 20 times 1.005 and `num2` is year 20 times 1.01, and those two values fill slots 21–30 and 31–40. In the VehicleUse loader, `num2` through `num5` are car miles, car SVR, truck miles and truck SVR, and each class slot is the product of its pair. The manufacturer loader builds a `Vehicle` called `item` from each `row2`.

Nothing here is broken. The problem is how the code reads. The existing comments have to do the work the names should do, and a mismatch such as `num3` being multiplied by `num4` is hard to spot in review. I will give each local the meaning its comment already states: `priceYears21To30` and `priceYears31To40`, and `carMiles`, `carSurvival`, `truckMiles` and `truckSurvival`. I'll also write the array size as the decimal 37. That does not match the 0.0 placeholder plus years 1–40 elsewhere in the file, which takes 41 slots. The hex form hides that.

The code tempts a bigger cleanup, such as building `_price` in a loop instead of the long literal array, or merging the four parse blocks. I'm not doing that. The literal array makes slot positions auditable against the comment, and a loop adds off-by-one risk at the 20/21 and 30/31 boundaries. A pure rename keeps the change reviewable line by line, and it can't shift any value.

Renames of loop variables need care in C#. A foreach variable can't reuse a name already declared in an enclosing scope. The manufacturer method already has a `row` from the lookup, so that loop variable becomes `vehicleRow`, and `item` becomes `vehicle`. For the GlobalPar and VehicleUse methods I plan to rename `row2` to `row`. I still need to check that neither method has another `row` in scope. If one does, the build will fail and I'll pick a longer name. I also need to check that none of the new names clash with fields or properties in a way that changes what a bare reference resolves to. The fields here all use an underscore prefix, so that is probably fine.

Dropping the `(double)` cast doesn't change the result. `Math.Pow` takes doubles, and the int loop index converts implicitly and exactly, so the computed factor and its rounding to 6 places are the same. `0x25` and 37 are the same value. Everything else stays untouched: `double.Parse` still uses the current culture, blank VMT and SVR strings still become 0, null rows are still skipped without advancing `index`, and `_numCycles` is still forced to 1. No other files need to change, because these are all locals.

Tests should pin the numbers the comments promise, so that any later edit to these methods gets caught. At a discount rate of 0.07, `DRx[1]` should be 0.967290 and the array length should be 37. At a year-20 price of 3.00, slots 21–30 should be 3.015 and slots 31–40 should be 3.03, with slot 0 at 0.0. A VehicleUse row with car VMT 12000 and SVR 0.95 should give 11400, and a row with a blank SVR should give 0. `ChildVehicles` should keep the order of `GetVehicleRows`, and an unknown manufacturer name should give an empty list.